Several test suites (MSN, MMP and the core settings tests) each carry their own copy of the "open a settings row the way a user would" logic. The copies differ: one expands the group by setting Collapsed directly and forcing a refresh, others press Return on the group and then the row. The settings-row edit routine should be written once, shared, and behave the same in every suite, so fixes land everywhere.

Right now the MSN tests have a private Edit helper. It gets Control.OnKeyUp by reflection, selects the row's parent and then the row, and presses Return on each node unless it is a group that is already open. Then it types into the first TextBox under treeSettings. The core settings tests have their own EditRow. That one expands the parent by clearing Collapsed, calls ForceRefreshItems and Refresh, and only then presses Return on the row, using Single() to find the TextBox. The MMP test inlines the same Return-on-parent-then-row loop, but without the collapsed check. So three copies behave in slightly different ways, and the core one skips the user's real path for opening a group.

I'll move the MSN-style version into the shared W helper as EditRow(ConfigView, key, text = null), because it drives the group open with Return the way a user does. Text becomes optional so check-box rows like mmp_disable_mail_notify and interface_hideoffline can use it. The !IsGroup || Collapsed guard matters: pressing Return on a group that is already open would probably close it again. The helper uses First() rather than Single() for the TextBox, which tolerates a leftover editor.

Then I drop the local copies and the Reflection and Collections usings that are now unused, and call W.EditRow everywhere. The existing tests check that the saved config holds the edited values, such as msn_passport=Carol and mmp_disable_mail_notify=True. That keeps the shared helper covered.